The mock Harmony platform cannot take a hub user through adding a network device. Asking it for an IP scan device search throws NotSupportedException. A device added from a search result never carries an IP transport or any capabilities. Global devices and user devices always come back with an empty capability list. The result is that the hub flow cannot be exercised without the real platform: scanning for a searched device, picking it from what the hub found, and mapping it. The mock should answer these calls as the platform would, so that flow can run and be tested end to end.

Right now `SearchIPScanDevicesAsync` on the mock service just throws `NotSupportedException`. Any screen that sends the hub's scanned devices to the catalogue dies at that point. Other calls also lack network information. Adding a device by search result copies model, name, id and a Setup state, but it sets no transport at all. `GetDeviceAsync` answers with model, delays and `SetupState = 1` but leaves out transport and capabilities. `GetGlobalDevicesAsync` always returns a new, empty `DeviceCapabilitiesWithPriority`. Nothing in the mock marks a catalogue device as IP-controlled, so the client has no reason to offer a scan or a mapping.

The data model is getting a `NetworkCapabilities` dictionary keyed by public device id. It lists ids 19 and 23 (the Roku 4200X newly added to the catalogue) with capability names such as "DCAP_IP_KEYPRESS". It also gets a generic `CatalogueCapabilities` helper that projects those names through a caller-supplied factory, using each name's index as its priority. I'll use that one helper in both places that need capabilities. Two different `PrioritizedDeviceCapability` types are involved: one in the AccountManager namespace for the user device, and the device-manager one for global devices. A factory lambda suits this better than two copies of the lookup. Each call site does `Enum.Parse` on the capability name into its own `DeviceCapabilityType`. This assumes both enums contain those names; that needs checking, because `Enum.Parse` throws on an unknown name.

When a device is added by search result, I'll check `NetworkCapabilities.ContainsKey` on the match's id. The id is converted with `Convert.ToInt64` because it is carried as a value. If the id is listed, the transport becomes `TransportType.IPControl`; otherwise the operation's own transport stays. I'm overriding rather than trusting the client because the real platform decides the transport from its catalogue. A device that isn't on the network gets the operation's transport. `GetDeviceAsync` then needs to echo the stored transport and capabilities. It converts the AccountManager collection into the device-manager one with `ConversionHelper.Convert`, so the client sees what was stored.

For the scan search I'll walk the incoming requests, treating a null list as empty. For each request I match `PublicDevices` on manufacturer, ignoring case, and on `DeviceModel` equal to either the scanned model name or the model number. The real platform probably matches more loosely, but this is enough for the mock. The Roku entry is catalogued under its model number 4200X, while the network calls it "Roku 3", which is why the model number has to count too. Each response echoes the request's Id, manufacturer, model name (in `ModelNumber`) and USN. The client pairs answers with scanned devices by Id. The status is `FoundMatch` or `NoMatch`, both new values on the search-status enum. Every request gets a response, including those with no match, so the client can tell "not in catalogue" apart from "not answered". Then I raise `SearchIPScanDevicesCompleted` with the collection.

This depends on request and response members (Id, Manufacturer, ModelName, ModelNumber, Usn, `GlobalDeviceSearchResult`) that the generated proxy classes are gaining. The hub account also needs its Wi-Fi remote setting, which the data model now supplies.

A test should search a hub account for "Roku" "4200X" and reach `IpDeviceScanningView`. The hub's network also holds a Sonos, and the test should see that only the Roku row is offered and that proceeding is disabled until a row is picked. After mapping, the account's "Roku 4200X" should carry IPControl transport and the mapping view should list it. A second test should search an IR device such as the Sharp and confirm that no scan screen appears and the device simply joins the account.